The scenarios comparison grid throws when no "Result Comparison" data can be resolved for the project. When that happens, the window should open with an empty grid instead of failing, so users can still open it for projects that have no comparison results yet.

The setup code builds layout1, asks a DataResolver for "Result Comparison" and then hands the result straight to ConstructGridDataSource when it assigns ScenariosGrid.DataSource. The existing comment already notes the problem: GetData can return null, and ConstructGridDataSource reads the collection's Count without checking for null, so the window throws. The steps in between that set up the unbound field from the scenario names probably use dataSource too, and I still need to check whether they tolerate null.

I plan to guard at the call site by assigning null to the grid's DataSource when the resolver returns nothing. I could instead make ConstructGridDataSource itself accept null. Guarding at the call keeps that helper's contract unchanged and makes the "no data" case visible where it is decided. I will also update the comment so it describes the new behavior. A test should open the view with a resolver that returns null and confirm it opens without an exception and with no data source. A second test should confirm that non-null data still fills the grid.